The authorization handlers in App.Connectors switch on raw integer tags, such as 8 and 9 for the issues settings operations. Readers can't tell which operations these numbers mean. If the union's case order changes, the wrong operations get authorized and nothing flags it. The handlers should refer to operations by name.

The issues handler checks requirement.operationName.Tag. For tags 8 and 9 it returns RequirementResult.Authorize, and every other case returns NotApplicable, so it abstains. The comment says these are the settings get/set operations, but the code only says 8 and 9. The catalog, querybook and boards handlers use bare numbers too. Those tags are positional, so inserting or reordering union cases would quietly shift which operations these handlers grant. That matters most here because this handler authorizes outright.

I'll switch on the named tag constants, IssuesOperationName.Tags.IssuesGetSettings and IssuesSetSettings. That needs a using for Morph.Server.FSLogic.Authorization.OperationNames. The sibling handlers get the same treatment with their own Tags classes. Behaviour should not change, assuming the named constants resolve to the same values. A test should pin down that the two settings operations return Authorize and that some other issues operation returns NotApplicable.